The general drawing commands do not build cleanly against the current command framework. Some files carry stale using-aliases, such as `Segment` and `Graphics`, that nothing uses. This command also registers its sub-command, setting and attribute panels through an `AddPanel` overload that passes an explicit position. The goal is for these commands to compile and behave as before without leftover clutter.

This command currently calls `AddPanel` three times in its setup: for `panel`, `settingPanel` and `attributePanel`, each with `PanelPositions.CommandBottom`. The file also declares `using Segment = ValleLia.Math.Segment;`, which I believe nothing in it references. In neighbouring command files, aliases like `Graphics = ValleLia.Shading.Graphics` and `MathVector` are dead in the same way. `CloudMarkCreate` now derives from `ValleLia.Commands.Command`, which suggests the command base is being consolidated. I'll drop the position argument and call the single-argument `AddPanel`, and I'll remove the unused `Segment` alias.

The risk is layout. I'm assuming the one-argument overload places panels where `CommandBottom` did, or that command bottom is its default. I still need to check that overload before relying on it. I also need to confirm that `Segment` has no remaining uses in this file. A test should pin down that the three panels still appear in the same region and order. It should also check that the `PanelChanged` event wiring still fires once the panels are registered.